The member-selection form keeps return values it never reads. These include the index from adding each country to the checked list, the DialogResult from the error dialog, and the DateTime values from the waitTime pauses. Each one shows up as an unused-variable warning and makes a reader wonder whether the value matters. Please drop these throwaway values so the code says what it does, with no change in behaviour.

The form calls checkedListBox_SelectMemberID.Items.Add in a loop, passing each country name and its selected_state, and stores the returned index in num2. It also stores the result of Functions.displayError in a DialogResult named result inside the catch block. Two waitTime calls, with 160 and 144, store their DateTime in time and time2. None of these locals is read afterwards. The calls matter only for their side effects: adding the item, showing the error, and pausing while messages are still processed. So the fix is to call each method as a statement and discard the return value. I could use the `_ =` discard instead, but a plain call expression is simpler and matches how similar cleanups read in the other files being tidied the same way.

The comment above the 160 ms pause says the returned time is not used. Once there is no variable, that sentence explains nothing, so I trim it and keep the part about pausing while processing messages. Behaviour must stay the same: call order, the delays, the ticked state of each item, and the error display. There is no new logic to test. A quick check that the list still fills with the right ticks and that clicking still pauses and re-enables the list is enough.